The announcements list view model is constructed with the schema table stTi192_flux, which names a flux table instead of the entity it lists. The sibling list view models are being moved to name their own entity (RDV, MEMO). The announcements list should identify itself by the ANNONCE schema table the same way, so every list is built consistently.

VM_ListeAnnonces passes eSchemaTable.stTi192_flux to its base constructor, together with ePage.ID_PAGE_LISTE_ANNONCES. The other list view models are being brought into line. VM_ListeRdv moves from REFLEX_DOCS to RDV and VM_ListeNotes from tp_XMLSyst_Listes_notes to MEMO, and those two also gain an Initialiser override that builds their document, list-parameter and entity layers. A contacts list gets such an override too. So the schema-table argument is meant to name the listed entity. For the announcements list that entity is ANNONCE, and I switch the argument to it. I keep the rest of the constructor unchanged, including _SubVM_Config.

It still needs a look how the base class uses this argument, probably for the document domain or data lookups. Anything keyed on stTi192_flux for this page may then need adjusting. I should also check whether the announcements list needs its own Initialiser override like its siblings. A test should confirm the view model reports ANNONCE as its schema table and still initialises and loads its list.